Typing a leading minus into the width or height box clears the box, but the handler then carries on as if the input were usable, so the canvas resolution can still change. A "-" should empty the box and leave the current resolution alone.

Both text-changed handlers check TWidth and THeight in turn: one checks width first, the other height first. Each check is an else-if chain. When the text starts with "-", the chain sets the text to "" and then falls out to whatever follows, which probably recomputes or applies the resolution. Setting the text also fires the handler again. That nested call probably goes down the empty-text path, but the outer call keeps going with values that make no sense. The under-100 branch already leaves the resolution unchanged, so the minus branch should stop in the same way.

The simplest fix is to return right after clearing the box, at all four spots: each handler checks both boxes. I'd rather not restructure the chain or pre-validate, because early exit matches what the case needs. A test should type "-" into height, then width, check that both boxes are empty and that the canvas width is unchanged, then restore the width to 1080.